The "show" state dump breaks when a menu wolf's Animation component has no current clip, which happens right after a scene transition such as returning to the main menu. It should report that case instead of failing, so tests can call "show" at those moments.

The describe routine walks the scene objects. For anything with a Wolf component, it prints "menu wolf: " followed by the Animation component's clip name, the position and the facing angle. It reads clip.name without checking for null. When a wolf has just been created and nothing has assigned its clip yet, for example right after clicking NextButton or MenuButton, this dereferences null and the dump aborts. I only guard the clip and print "no clip yet" in its place, keeping the position and rotation output as it is. That way a fresh wolf still shows up in the output rather than being skipped. I'm not guarding the Animation component itself. The menu wolves probably always carry one, but that still needs a look.

To pin this down, the game tests issue "show" immediately after "click NextButton" and after "click MenuButton", before the "wait 0.1". Those are exactly the moments when a wolf may have no clip. The existing assertions that follow must still pass.